Menus that open submenus, such as the settings menu with its video, sound, controls and game pages, fail to create those submenus. Elsewhere the same kind of object spawn fails too: the gamepad config, difficulty pickers, options and load menus, achievement and web buttons, the menu ball and cord, the HUD and the death cover. Each is requested from GameObj.SpawnObj by its bare class name, and that is probably no longer enough for the spawner to find the type. Every one of these should spawn reliably again so the menus and HUD work.

In this menu's setup, the four settings submenus are created with GameObj.SpawnObj. Each call passes a string type name such as "MenuSettingsVideo", uses AddStyle.DONT_ADD, casts the result to the concrete menu class, and hands it to addSubMenu. The code depends entirely on that string resolving to the right type. If SpawnObj looks types up by their namespace-qualified name, which is probably how it now works, then a bare name like "MenuSettingsSound" resolves to nothing. The cast then gets null or fails, and addSubMenu receives nothing usable.

The fix is to pass the fully qualified name, "GameClasses.MenuSettingsVideo" and so on. These classes live in the GameClasses namespace that this file declares. Another option is to make SpawnObj search every namespace for a bare name. I prefer not to: that makes lookup ambiguous and spreads the change into the spawner. Qualifying the call sites is explicit and leaves the spawner alone. The same edit is needed at every other SpawnObj call that uses a bare name. Those include the gamepad config, NewGameDifficulty, MenuDifficulty, OptionsMenu (in both MenuTemplate and LoadGameMenu), LoadQuickSaveMenu, SecretDetailMenu, the AchievementButton and WebButton factories, MenuBall, MenuCord, HudObj and DeathCover. A few callers sit in the Game namespace or at file scope, but the spawned classes there are still written as GameClasses types, and I should confirm each one really lives there. The rest of each call stays as it is: parent, position, layer and add style.

A test should open the settings menu and confirm all four submenus exist, are of the expected types and are registered. It should also do the same for the other spawn sites. A search for any remaining bare-name SpawnObj calls is worth running so none are missed.